The module type constructors are hard to read because every lookup through TypeList find is wrapped in a cast to ResourceType, Tech or ComponentType that it probably does not need. The casts should go so the definitions read plainly, with costs, repair resources, extra-size techs and component lists staying exactly as they are.

In this constructor the cost is built from three add calls for Metal 5, Bioplastic 2 and Semiconductors 2. Each one casts the result of TypeList<ResourceType, ResourceTypeList>.find<...>() to ResourceType. That lookup is keyed on ResourceType as its first generic parameter, so it probably already returns that type, and the cast is an identity conversion. It adds only noise. I'm dropping it here and doing the same in the other module types: cost lists, mRepairResource, mExtraSizeTech and the mComponentTypes arrays. Nothing else in this constructor changes, including mHeight, mRequiredStructure and mFlags.

One spot needs more care: the lazy getter that compares mModuleType against (ModuleType) null. A bare null should resolve to the same equality operator, but I still need to check whether ModuleType or a base class overloads ==. The non-generic find(this.mName) also needs checking, to confirm it returns ModuleType. If either check fails, the cleanup would stop compiling or change behaviour. A test should confirm the resulting costs, repair resources and component lists match the values from before the cleanup.